The student economic-observations page can't be opened by its link. Both student screens (wv0249 and wv0249e) open it as wv0604a.aspx, but the page class carries a different, descriptive name and sits outside the program namespace. The link resolves to nothing, so users can't view a student's approvals, amounts and notes, or record a status. The page should be served under wv0604a.

Today this file declares the page as StudentAccountPage, deriving from GXDataArea, at global scope. Both constructors use that name: the standalone one builds its own context and loads the data stores, and the embedded one shares the caller's context. The sibling partial file with the field initialisation uses the same name. The links that open the page are built around "wv0604a.aspx", and the other generated objects live in GeneXus.Programs. So the class name matches neither the route nor the namespace its collaborators use, and the partial parts can't join the rest of the program's pieces.

I could map the old name to the URL instead. But the other partial pieces, including the request phases, expect the class to be wv0604a in GeneXus.Programs. So I'll rename it there, wrap the class in that namespace, and close the namespace brace at the end of the file. I'll do the same in the companion partial so the declarations still merge. The request-handling part and the procedure that Guardar calls also have to exist. A test should pin down that a valid link to wv0604a.aspx renders the page, that an altered link is refused with 403, and that Guardar records the manual status.